When map info is parsed from the server response, the vuforia image group's remark1 field always comes back empty, or holds the wrong value, even when the server sends a remark1. It should carry the server's remark1 value so that code relying on it sees the real data.

The parsing code fills each field of msgBase.mapInfoData.vuforiaImageGroup by calling JsonValueHelper.CheckJsonValue on res["data"]["vuforiaImageGroup"] with a key name and a string.Empty default. For createTime, vuforiaDataName and vuforiaName the key matches the field. For remark1 it passes "vuforiaImageGroup" instead. That looks like a copy-paste slip: it asks the group object for a child named after itself. The response probably has no such key, so remark1 ends up as the empty default.

The fix is to pass the key "remark1", matching the pattern of its sibling lines. Nothing else needs to change, because the helper's default still covers a response that has no remark1. I should still check whether the server actually names the key "remark1". A test should feed a vuforiaImageGroup object that contains a remark1 string and assert that the value comes through. It should also assert that remark1 is empty when the key is absent.